The device-reading routine that walks the configuration pages of each chip does not compile, so the Startup project cannot be built. Each of its PMBus hardware reads hands its result buffer to hw_read in a way the method's signature does not accept. These reads matter only because they refresh the bus layer's stored values, so they must keep going to the same commands and page ranges as before. The wanted outcome is a clean build, with the routine issuing exactly the same sequence of reads and nothing else about its behaviour changing.

The block I'm fixing sits at the end of what is probably the readAllDevices routine. For each chip it issues a run of paged reads through DiPolCore.the().hDongle.hPMBus.hw_read, using PMBusCommandProtocol.PAGED_WRITE_ONLY_PROTOCOL and zChip.SlaveAddress. Commands 33 and 34 are read for pages 1 to 136. Command 35 is read only for pages 1, 2, 80, 114 and 118. Command 47 covers pages 1 to 96 and command 79 covers pages 1 to 78. There is also a loop for command 32 whose bounds I leave alone. The existing comment says the value written into data is thrown away; the reads exist only for their effect on the bus layer's cached values.

The compiler rejects every one of these calls because data is passed with out. hw_read probably declares that parameter as ref. C# requires the modifier at the call site to match the declaration, so each call fails to bind. That makes this a build problem, not a runtime one. Other parts of the same effort deal with related build errors elsewhere. PAGED_WRITE_ONLY_PROTOCOL becomes an alias of Word in the protocol enum in Taldelix.Core. Another spot moves to DataStatus.dsSuccess, CacheWorker is qualified with CSharpDialogs, and a fallback tree level changes to Context.TreeLevel.Device. In this file, the job is only the argument modifier.

I can see two other ways one might try. One is to change hw_read itself to take out. That touches a shared bus API, and other callers may rely on passing in an initialised buffer, so I'd have to check every caller first. The other is to add an out overload next to the ref one, which C# does not allow, because overloads cannot differ only in ref and out. Switching the call sites to ref keeps the bus layer as it is, matches how the method is declared, and leaves every command number, page number and slave address exactly as it is.

The main edge case is definite assignment. With out, the compiler did not care whether data held a value before the first call. With ref, data must be definitely assigned before the first hw_read in this method. I still need to check where data is declared above this block. If it is only declared and never initialised, I have to give it an initial value, such as a default of its type or an empty buffer, or the build will fail again with a different error. A second question is whether hw_read reads the incoming buffer. If it does, passing the previous call's result from one read into the next could change what it does. The comment suggests the value is irrelevant, but I want to confirm that by reading hw_read rather than assume it.

Nothing else in this routine should change. The loop bounds, the hand-picked pages for command 35, and the order of the reads all stay as they are. Any other caller that passes out to hw_read would hit the same error and needs the same treatment. A project-wide search for hw_read with out will show whether there are more.

For testing, the first check is that the solution builds cleanly with no remaining mismatched modifiers. Beyond that, a test with a stub or recording PMBus layer should pin down the exact sequence of calls for one chip. It should show the same protocol value, the same slave address, the same command numbers, and the same page sets and counts for each command. That guards against the fix quietly changing which registers get refreshed.